In the right-triangle formulas, entering the hypotenuse and the area does not give the perimeter, and entering the perimeter and the area does not give the hypotenuse. Instead, the area the user typed is replaced by a value built from a stale field. The missing side should be computed.

Both methods read the user's area into Fläche. Then they run Fläche = Umfang * (Umfang - 2 * Seite) / 4. In the first method Umfang has not been computed yet. In the second, Seite has not. So the input area is overwritten with something derived from leftover values, and the unknown stays unset. The formula itself is right: with hypotenuse 5 and perimeter 12 it gives 6. It is simply aimed at the wrong variable.

I keep the same relation and solve it for the unknown. For the perimeter I use the quadratic U² − 2cU − 4A = 0 and take the positive root, U = c + √(c² + 4A). The other root would be smaller than c, which is meaningless for a perimeter. For the hypotenuse the relation is linear: c = (U² − 4A)/(2U). Two edge cases remain. U = 0 divides by zero, and U² < 4A gives a negative side. Tests should pin Seite 5, Fläche 6 → 12, and Umfang 12, Fläche 6 → 5.